When ApplyCachedUpdates fails on a cursor with cached updates, the pending changes are lost. This happens both over a remote server connection and on a local database. For example, an apply can fail because an inserted key now clashes with an existing row. The user cannot fix the conflict and apply again, because the cache is already empty. A failed apply should leave the cached updates in place, locally and on the server side, so the same apply can be retried once the cause is removed.

Both apply paths do the same thing today. In the engine, the cursor reads its pending updates out of CachedUpdatesManager into a stream and calls DiscardUpdatesForCursor before LoadCachedUpdates runs. On the remote side, the client writes the updates into the request and discards them locally before SendReceive and HandleException. If LoadCachedUpdates throws, or the server reports an error, the updates have already left the cache. The comment in the remote code even says they are not kept.

The fix is to discard only after success. In the engine, I move the DiscardUpdatesForCursor call to after LoadCachedUpdates returns. In the remote cursor, I move it to after HandleException, so any server-side failure skips it. Then the retry sends the same updates again. I considered restoring the updates on failure with a catch block, but reordering is simpler and needs no second copy of the data. The emptying of FCachedRowsStream before sending stays where it is. One thing still needs a look: whether a partial apply on the server leaves part of the work done before the error, which would make a retry apply it twice. I also need to check that the server's own engine cursor keeps its cache on failure. That depends on the engine change, since the server presumably goes through the same apply path.

The tests should cover both transports with the same scenario. Open a sensitive cursor on Items and start cached updates. Cache an insert of a given ID. Then insert a conflicting row with that key directly and expect EEDBException with error code 1004 from ApplyCachedUpdates. Delete the conflicting row and apply again. The cached row ("Fig") must then be the one stored. I use different IDs for the remote run and the local run so the two runs do not collide.